The test comments in this suite begin with "Job N:" labels, such as "Job 11:" and "Job 12:", that point to a numbering kept outside the code. Someone reading a test cannot tell what a job number means, and the labels go out of date whenever that list changes. Each comment should describe only the behaviour its test checks, with no job numbering.

In CloudTests, the comments above SavedGameComesBackOnAFreshProfile, SavedGamesNeedSignIn, FailedSaveShowsNoSavedMessage and BoardsAndAchievements each start with "Job 11:" or "Job 12:". The rest of each sentence already says what the test checks, for example that an unsigned player gets the NotConnected popup. The job number only ties the test to an outside plan and adds nothing a reader can use. I drop the prefix and capitalise the first word of what remains. Where a comment runs onto a second line, as the BoardsAndAchievements one does, the second line stays as it is. None of the test code changes.

The same labels appear in the other suites. MenuTests, StartTests, LevelTests and DrivingTests have "Job N:" comments, and some class summaries use ranges such as "Jobs 3 to 10" and "Jobs 16-21". DrivingTests also has a "one test a job" section header, which I rename to "whole runs". I should search the remaining test files for any leftover "Job" text. Because only comments change, no new test is needed, but the suites should still build and pass unchanged.